The AvaliacaoSoap client exposes more than the application uses. It has constructors that take an endpoint configuration name, plus convenience methods for quantidadeOcorrencias and listaAvaliacaoPorTpSitProcessoEIntervaloDtCorte that no form appears to call. This dead surface makes the client harder to read and inflates what tests would have to cover. The client should keep only what the forms use, and its summary should say so. The UI test helpers also repeat the "open main window and click a menu item" steps inline where no form is expected to open. That should be expressed once.

AvaliacaoSoapClient is built like NormaSoapClient. For each operation there is a hidden, EditorBrowsable-Advanced member that implements the AvaliacaoSoap interface and forwards the request wrapper to MyBase.Channel. There is also usually a public method that builds the wrapper, calls through the interface and returns retVal.[return]. On top of that the class has five constructors: a parameterless one, three that take an endpoint configuration name (alone, with a string address, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress.

As far as I can tell, the forms construct this client only with an explicit binding and address, and they never call the public quantidadeOcorrencias or listaAvaliacaoPorTpSitProcessoEIntervaloDtCorte helpers. I still need to confirm both points with a project-wide search and a build before relying on them. If that holds, those members are unused code. They add reading load and would show up as uncovered lines. I want the client to expose exactly what is used, so I'll drop the parameterless constructor, the three configuration-name constructors, and the two public wrapper methods.

The hidden interface members for those two operations have to stay, because the class implements AvaliacaoSoap and the interface still declares quantidadeOcorrencias and listaAvaliacaoPorTpSitProcessoEIntervaloDtCorte. Removing the members would break the Implements clause. I'm not touching the interface itself, since it describes the service contract rather than what our forms use. I also considered keeping the public helpers for symmetry with the other operations. That would go against the goal, though, and a caller could still reach the operation through the interface if one were ever needed. The class summary currently promises a public method per operation, so I'll reword it to say the public methods exist only for operations the forms call.

Edge cases are mostly compile-time. Anything that does `New AvaliacaoSoapClient()` or passes an endpoint name would stop compiling, and that includes test doubles or helpers. A build will surface these, so I'll run a full build of both the application and the test project. There is no runtime behaviour change for the remaining path: the binding-plus-address constructor and the kept operations are untouched.

While I'm in the UI test code, I'll fix a duplication in the Tela base class. AbreDoMenu creates a FrmPrincipal, shows it, pumps messages, clicks the named menu item, then waits for a form of type T to be visible and returns it. ProvasTestes needs the same first half for mnuProvasPraticasEletronicas, but no form opens there: the expected outcome is a message box. So it repeats the four lines inline. I'll split the click into its own protected shared Sub, ClicaMenu, and have AbreDoMenu call it before its Aguarda step. This is better than calling AbreDoMenu with some dummy type, which would wait and then fail, and it keeps the menu-opening steps in one place.

For tests, the existing form tests that go through AvaliacaoSoapClient should keep passing unchanged. Compiling them proves nothing relied on the removed members. The ProvasTestes case should still assert that Mensagens contains exactly "Nenhuma prova encontrada para a inscrição 9999." after clicking the menu through ClicaMenu. Tests that use AbreDoMenu should still get the opened form back, which confirms the split did not change its behaviour.